Returning from the town to the title should close the town screen the same way returning to the character screen does: once, hidden behind the loading screen. Today the title path closes it on its own, separately, which keeps the two ways out of step.

Today leaveGame sends onGoToTitle to the character and the AI characters, then destroys the town-opened screens, starting with TownUIManager.DestroyUI(). LoadingManager already closes the town screen for "Char_Create" by hooking closeTownUI onto OnFadeInEnd, so it goes only once the loading screen covers it. The title path therefore has its own teardown with its own timing. It probably does not line up with the fade, and if both paths ever ran, the screen would be closed twice. I would rather have one owner than keep the call in leaveGame and special-case around it.

So LoadingManager also hooks closeTownUI when levelName is "Title". leaveGame drops the town destroy and keeps the control, chat and setting ones. Its summary should say the town screen goes with the change to the title. The Script.UI.Town using is then unused here. One edge case: with withLock set and a load already running, the method returns before hooking, so no close is queued for that call. A test should go town to title and check that the town screen is gone after the fade-in, was not closed before it, and was closed only once.